The storybook tests reach the storybook by calling menu handler methods directly, such as AdultSettings.Get.AddNewAccount and OnPressStoryBookButton. A test that passes this way can still break for a real player if a button is unwired. The tests should press the actual UI buttons, the same way the other front-end tests are moving to.

OpenStorybook currently calls methods directly. It uses TitleScreenMenuHandler.Get().OnPressAdultSettingsButton, AdultSettings.Get.AddNewAccount, create.CreateUserProfile, AdultSettings.Get.ButtonBack and OnPressStoryBookButton. None of this checks that the buttons under "UI Root (2D)" exist or that their click handlers lead to those methods. I'll switch each step to the Click helper, with the full hierarchy paths: TitleScreen/ParentsCorner, AdultSettings/AddProfile, the popup's CreateAccount/OK, AdultSettings/Back and TitleScreen/StoryBook. The profile, parent corner and front-end tests are moving to the same paths.

Typing the name and age stays as direct writes to UserNameLabel and UserAgeLabel, because clicking can't type text. Setting mHatched on the first dino also stays direct, because it is setup rather than UI. This file is the only one using the StoryBook path, so I need to check that the button really sits at TitleScreen/StoryBook and is active once a dino has hatched. The test should still finish in the storybook after RunFrames(2).